When a data model has a list or array of strings whose items contain commas, the items come back wrong after a push and pull: "red, blue" and "green" arrive as three pieces instead of two. Lists and arrays of floats also break on devices whose culture uses a decimal comma, such as German. There, 1.5 is written with the local separator and then either fails to parse or parses as another value. Both kinds of field should round-trip unchanged whatever text the items hold and whatever culture the device runs under.

Today ArrayToString walks the enumerable item by item. Null and non-primitive items go through serializer.Serialize. Anything ConverterUtility.IsPrimitive accepts goes through item.ToString(), and strings probably count as primitive there. So a string is written bare, with no quotes, and the pieces are joined with commas inside brackets. On the way back, ParseArrayField and the list parser call ConverterUtility.Split on that text, and that split cannot tell a comma inside an item from one between items. Numbers have a related problem. ToString uses the current culture, so under de-DE 1.5f becomes "1,5". That comma collides with the separator. Separately, System.Convert.ChangeType in the element conversion also reads with the current culture.

My fix works at both ends. On write, I send strings through the serializer even though they count as primitive, so each one is quoted and escaped and its commas stay inside it. The other primitives go through System.Convert.ToString with the invariant culture instead of ToString, so floats always use a dot. On read, ChangeType also gets the invariant culture. When the element type is string, I check whether the value starts with "[" and contains a quote. If it does, the text is JSON that we wrote, and I hand it to serializer.Deserialize as a string[] instead of splitting it. I would rather not teach Split about quoting. It is shared, and the serializer already knows how to read its own escaping.

Edge cases matter. Data stored earlier holds unquoted string lists, and the quote check is what lets it keep going through Split. The cost is that an old bare list containing a literal quote character could be sent to the JSON path by mistake. I accept that narrow risk. The list parser has its own earlier branch that calls Split, and the quoted-string branch has to sit after it and before the numeric-JSON fallback. Whether that first branch fires before the new check for string elements needs a look. A null entry in a string list serializes as null rather than a quoted string, and that should also come back through the deserializer once any quote is present. Bools and ints gain nothing from invariant formatting, but it does them no harm.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should push a model with Tags holding "red, blue" and "green", and Speeds holding 1.5f and 2f, from one device. Then it should check that a second device pulling the same player gets both lists back exactly, with the count and content of each element intact.